The tags controller reads awkwardly in a few places. Its lambdas name their parameter `@alias`, with a verbatim prefix that the name does not need, which makes otherwise plain LINQ look odd. The comment on the create endpoint says a missing body or kind gives a "subject" tag, but the default is actually `TagKind.Topic`. I want the controller tidied so it reads cleanly and its comments match what it does, with no change in behaviour.

In the search filter, the list projection and the single-tag read, the alias lambdas are written as `@alias => @alias.Key` and `@alias => @alias.Name`. The `@` prefix only matters when an identifier is a reserved keyword. `alias` is only a contextual keyword, used in `extern alias`, so it works as a plain lambda parameter. Dropping the prefix leaves the same compiled expression trees, so the translated queries, the key `Contains` filter and the `Aliases` lists stay the same. Renaming the parameter to something like `a` would also work, but it would lose the readable name, so I keep `alias` and just strip the prefix. In `Post`, the comment claims the default is a "subject" tag while the code falls back to `TagKind.Topic`. The comment is the thing that is wrong, so I correct the wording and leave the `?? TagKind.Topic` default alone.

This belongs to a wider tidy-up of the controllers. Nearby ones are getting similar touches, such as returning a query result directly instead of through a temporary variable, and using named members in place of `Item1`/`Item2`/`Item3`. None of this changes behaviour, so no new test is needed. The existing tests should still pass: searching by any alias key, the alias name lists in both the list and single-tag responses, and a `Post` with no body or no kind producing a Topic tag.